The activity gift panel, like several other screens (mail, society, combat UI), builds its request URLs from a bare `Config.HTTPROOT`. Inside the `Galletor.Hunter` namespaces that name probably no longer resolves to the configuration class, so these screens stop building. They need to resolve it unambiguously so they compile and keep calling the same game-server actions.

This panel sends three requests: `User.showGift` with type 2, and `User.getGiftAward` with the current or clicked date. Each URL is `Config.HTTPROOT` plus the act string, passed to `HTTP.json`. The `HTTP` class under `Galletor.Hunter.Framework.Net` reaches the root as `Config.Config.HTTPROOT`, which suggests the configuration class `Config` sits inside a `Framework.Config` namespace. From code in `Galletor.Hunter.View.Activity`, a bare `Config` most likely binds to that namespace and not to the class, so the member lookup fails.

I could switch these calls to `HTTP.JsonAct` with just the act string. That would change the call shape in many places at once, and the other callers are being handled the same minimal way, so I'll qualify the name as `Framework.Config.Config.HTTPROOT` and leave the act strings, forms, callbacks and error checks exactly as they are. The other affected files get the same edit. Any remaining bare `Config.` uses elsewhere in the project still need a look. The check that matters is that the project builds and the generated URLs match the previous ones.